The Excel export test reads the exported .xlsx back through the ExcelEngine worksheet API and its MigrantRange cursor. It is hard to follow and ties the test to that engine. The test should read the file back through a plain .xlsx workbook reader and find the roster sheet by name, so the check reflects what the file actually holds. The values it checks stay the same.

Right now the test opens the exported file with a FileStream and then with ExcelEngine, and takes Worksheets[0]. It then moves a shared MigrantRange around with ResetRowColumn before each assertion. That cursor style makes each check first reset a shared cursor to an absolute cell, and it reads whatever sheet comes first rather than a named one. I want to open the path directly with ClosedXML's XLWorkbook inside a using block. I'll get the worksheet "roster" by name and read each cell with Cell(row, col).GetString(). Every check then stands alone, and the test pins down the sheet name the export produces. This only works if the export really names its sheet "roster", so I need to confirm that before relying on it.

The expected values do not change. Row 3, column 2 is "夜" for the first staff member's 夜勤 on day one. Row 3, column 3 is an empty string. Row 4, column 2 + month is "1". I need GetString to return "" for an empty cell and "1" for a numeric cell, which I expect it does. The earlier ws and mr locals will probably become unused and should go. The test project needs a ClosedXML reference. The workbook has to be disposed before File.Delete(path), and the using block handles that.